At startup the app asks the content server for the database version and, if needed, downloads a newer database. When the server answers with 403 Forbidden, the app currently accepts the body, usually an HTML error page, as a version or a database. Also, when the download fails and no cached database exists, SQLite opens a fresh empty file in the cache location, so the app starts with no signs. A forbidden or failed download should leave the bundled database in use, with no version file written.

Both requests, the version check and the database download, treat a response as good in two cases: HTTP 200 without a protocol error, or a protocol error with code 403. In the 403 case the body is read as if it were real content. For the version check that means an error page's text becomes webVersion. That probably differs from localVersion and starts a download that is itself forbidden. Then, whatever happened, path is set to localDatabasePath unconditionally. If that file was never written, SQLiteConnection creates an empty database there.

I see no reason to honour 403 at all, so I'm dropping that branch. Only a non-protocol-error 200 counts as success, and everything else goes to the warning path and leaves the version at "0" or unchanged. I could try to detect HTML bodies, but narrowing the status check is simpler and correct. For the path, I'll choose localDatabasePath only if the file exists and otherwise fall back to backupPath. That also covers connection errors on a first run, not just 403. The comments next to both checks need to be updated to describe the new rule.

The test should run a local server that answers 403 with an error page, once for everything and once with version.txt served as 200 and the database forbidden. In both cases the log should show the StreamingAssets signlanguagedb.db being opened and no signlanguagedbversion.txt should be written. The bundled gestures should be present, for example "hund", and gestures only a newer database would have should be absent.